The TurningHead add-in cannot hook FeatureCAM's add-in connect and disconnect notifications. Its OnConnect and OnDisConnect handlers exist, but nothing subscribes them to the add-in object's events, so the add-in never reacts when it is loaded or unloaded. It needs a way to attach and detach those handlers.

The FeatureCAM interop declarations in this file define the two delegate types for the add-in events, _IFMDllAddInEvents_OnConnectEventHandler and _IFMDllAddInEvents_OnDisConnectEventHandler, each taking a tagFMAddInFlags. They define no interface that exposes these as .NET events. Without one, the TurningHead code has nothing to cast the add-in object to, so it cannot use += and -= on OnConnect and OnDisConnect. I will declare an event interface with those two events, using the same TypeIdentifier GUID as the neighbouring types so that type equivalence lines it up with the real interop type. I prefer this to wiring up connection points by hand, because a typed cast keeps the subscription code short and symmetric.

On the TurningHead side, I will add AttachEventHandlers and RemoveEventHandlers. Both cast ai to the interface, and removal mirrors attachment. A test should check that the cast succeeds on the live add-in object, and that connect flags reach OnConnect and disconnect flags reach OnDisConnect.